The movie editor's factory no longer fits the editor ranking scheme the rest of the studio uses. Other editor factories, and the new tests that put the movie editor through the editor model manager, rank with MisMatch, GoodMatch and PerfectMatch. The movie editor still returns the older values, and its source also seems to clash over which ICommand it means. It needs to build against the current ranking values and rank exactly as it does today, so the manager hands new movies, movie projects and sequence selections to the same editor as before.

GetRanking in the movie editor factory goes through several cases. A "compact:sendTo" hint is always refused. An empty list of database objects is claimed strongly, or only moderately when the hint contains "Movie". A single matching movie project, or a sub-record whose parent file record is a movie project, is claimed strongly, and the same match among several objects is claimed moderately. With hint "File", the document manager's class decides: a sequence project is moderate and a DVD project is strong. An open document whose root object is not an ISequence is refused, and any other document is moderate. An ObjectsInDocument is moderate, or strong when it contains an effect or the hint asks for effects. Anything else is refused. All of these answers are written as NotSupported, Supported and Preferred.

Those names no longer line up with the ranking the other editors use. The new soundstage factory returns MisMatch, GoodMatch and PerfectMatch, and the movie editor tests assert PerfectMatch for an empty list with no hint. So the movie factory has to speak the same three values. The mapping keeps the meaning and only renames: NotSupported becomes MisMatch, Supported becomes GoodMatch, and Preferred becomes PerfectMatch. I'm not changing any branch or condition. The point is that the editor model manager keeps choosing the same editor as before. For example, an effects editor can still outrank this one only where it used to, because a selection with effects still gets the top value here, unlike the soundstage factory, which drops to GoodMatch in that case.

I considered adding a compatibility layer or a translation helper that maps old values onto new ones. It would leave two vocabularies in the code and hide the fact that the old names are probably gone. Renaming at each return is small, and anyone reading a return can see what it means.

The file also picks up an ambiguous ICommand. It imports several Braveren namespaces alongside WPF, and one of them probably now exposes its own ICommand. A using alias pointing ICommand at System.Windows.Input.ICommand keeps the existing command properties bound to the WPF interface without qualifying every use. Which namespace brings the second ICommand still needs a look, but the alias settles it locally either way.

On edge cases, the null and empty-hint checks stay as they are. An ObjectsInDocument with a null hint still takes the "no effects" path unless it contains an effect. The inline comments still talk about Preferred and Supported. I can leave them, since they describe the intent, but rewording them to the new names would keep them consistent. Other editor factories that still use the old names will need the same treatment, and that has to be checked across the project.

The tests should pin the ranking through the manager and the factory directly. An empty list with no hint should give PerfectMatch, and with a "Movie" hint GoodMatch. A single movie project should give PerfectMatch, and a project among several GoodMatch. A "compact:sendTo" hint should give MisMatch. A new sequence document should give GoodMatch. An ObjectsInDocument without effects should give GoodMatch, and with effects, or with an "Effects" hint, PerfectMatch.